Saving a CSV table through the data manager damages the file. Any leading lines that are skipped on read because of the interval setting are lost on save, so files with a preamble above the header lose it after one round trip. Every row, the header included, also gets an extra trailing comma, which adds a phantom empty column. Calling save before a successful read can also fail outright. Saving should write back the same layout that was read: the preamble lines untouched, then header and rows with commas only between cells. Before any header is loaded, saving should do nothing.

Reading keeps a line counter, m_Count, and compares it against m_Interval. Lines where m_Interval is greater than m_Count fall into an empty branch and are thrown away. The line where the two are equal becomes the header, m_TitleArr, and later lines go into m_DataListArr. SaveData deletes the file, opens it in append mode, writes each title with a comma after it, and then writes every data cell the same way, ending each row with CRLF. The doc comment says the skipped lines are not written back. That is the whole problem: a read followed by a save loses the preamble, and each row gains a trailing empty field that a later read probably counts as a column.

For the preamble, I'll keep the skipped raw lines in a new list and write them out, in order and each followed by CRLF, before the header. An alternative is to re-read the top of the file at save time. But the file is deleted first, and re-reading also couples the save to whatever is on disk, so capturing the lines during the read is simpler. The read resets this list next to m_TitleName and m_DataListArr, so repeated reads don't pile up duplicate lines. For the separators, I put the comma before every cell except the first. That avoids building joined strings and keeps the existing write loop.

m_TitleArr is only set once a read reaches the header line. Today, if the file is shorter than the interval or no read has happened, SaveData dereferences a null m_TitleArr. That would probably throw after the file has already been deleted. So the read now clears m_TitleArr to null when it starts, and SaveData returns early when it is null, before touching the file. Because of that reset, a stale header from an earlier read can't be saved against a new file's data. The doc comment needs rewriting to describe the new guard, the separators and the write-back.

Tests should cover a file with m_Interval 2: load it and save it unchanged, and the two preamble lines must come back byte for byte, ahead of the header. No row may end with a comma. Loading twice must not duplicate the preamble. Calling SaveData when the file is shorter than the interval must leave the existing file in place.